The button widget's GIF status images are loaded by handing a file path straight to the image loader. Most status images go through a separate prebuild step. This GIF path should load from a file stream instead, as part of making the client run on platforms other than Windows CE, such as a desktop running under Mono. The button's field declarations should also be tidied out of this file.

Today, when a button's status image file is a GIF, the code sets myPictureBox.Image with Image.FromFile(Util.GF(myImageFile)). Other formats go through NetUtil.PreBuildImage. Other parts of the client are being hardened for Mono and desktop use, and path-based image loads elsewhere are being replaced. I want this GIF load to open the file with IO.File.OpenRead and pass the stream to Image.FromStream. That way the load no longer depends on a path-based call behaving the same on every runtime. I leave the stream open on purpose, because a GIF image needs its source stream for as long as it is alive. The existing comment about the file staying open still holds in that sense. A test should show that an animated GIF status image still displays and animates, and that a missing file still fails in the surrounding handler as before.

This file also declares some of HSButton's fields: Data, the label and picture box controls, IsSelected, MyParent, the selected and unselected images and their URLs, and ImageUpdateTimer. The partial class's other file is shedding its field declarations too. I am removing them here, and I need to confirm that every field is declared exactly once somewhere in the class, keeping NonSerialized on the control fields. I also need to confirm that ImageUpdateTimer keeps WithEvents, so any Handles clauses still compile.